The GardaTro checkout dialog's Load handler is still named FenvetoCheckoutDlg_Load, which doesn't match the dialog's other handlers (GardaTroCheckoutDlg_FormClosing, GardaTroCheckoutDlg_Shown). This mismatch makes the code confusing to search and maintain. The handler name should match the dialog, with no change in behaviour.

In the GardaTro checkout dialog, the designer-generated InitializeComponent wires this.Load to FenvetoCheckoutDlg_Load. The same dialog's FormClosing and Shown handlers already carry the GardaTroCheckoutDlg_ prefix. The Load handler registers the designer's loading panel so ShowLoadingPanel, the panel switch and FormClosing can find it by key. Only its name is off. I rename the method to GardaTroCheckoutDlg_Load and update the one Load += subscription in the designer code, so the event still reaches the same body. Editing the designer line by hand is acceptable here because it is a one-for-one name swap.

I'm doing the same kind of cleanup across other dialogs whose handlers are named after a different dialog. In the credit application report dialog, CreditAppSummaryDlg_* becomes CreditAppReportDlg_*. In the approved dialogs, ApplicationStatusDlg_* becomes CreditAppApprovedDlg_*. I should still search the project for any other reference to FenvetoCheckoutDlg_Load, such as a .resx entry or a second subscription, before building. No test is needed beyond a build plus a check that opening the dialog still shows the loading panel.